GetLicenseOverView should work like the other service calls in the DPU client. Its service request should run on a background worker thread, one call at a time, and stay under the usual timeout. The worker should pick the newer or older service operation based on the server version and the encryption method, and any failure should reach the caller as a DpuException. This keeps a stalled server from blocking the caller indefinitely and keeps error reporting consistent. Separately, the profile-names worker should sit with the rest of the profile code and not in this file.

This file holds the worker methods that the public calls hand off to. Each worker receives a WorkerThreadExchange and starts its timer. It then picks the service operation: the "1" variant taking CryptoMethod_, station, user and a ref message node when the method is PureXml or m_nServerVersion is greater than 15, and the older boolean-secure operation otherwise. A SoapException becomes a DpuException built from it. Any other exception becomes a DpuException carrying _sActor, the exchange's Function and ErrorCode.FunctionCallException. Ready is set in a finally block whatever happens. The claim-license worker already follows this shape. GetLicenseOverView has no matching worker, so it cannot use the thread, timeout and abort handling the callers already have.

I'll add a worker for it in the same shape. On the newer path it calls GetLicenseOverView1 with the exchange's message node by ref, writes the node back into DocMessage, and stores the answer in exchange.Result, which is already a string array on the exchange. On the older path it calls GetLicenseOverView with IsSecure, station and user. There DocMessage keeps the node the exchange constructor built from a fresh DpuMessage. The calling side probably raises the message event whenever DocMessage is non-null, as AddSubProfile does, so that behaviour on the old path still needs a look. The timer is stopped on every branch, after the result is stored and before the fault is recorded. That way Duration means the same thing for SetAccessSuccess and SetAccessFault.

I considered calling the service directly on the caller's thread, since the operation is small. I'm not doing that. The callers wait on Ready with m_nServiceThreadTimeOut and abort the robot thread when it runs out, and that only works if the call is on its own thread. I also considered copying the ActionNotSupported fallback that the profile-names worker uses, where a SoapHeaderException with that code retries the "1" operation. Here the choice is made up front from the version and the method, so I see no second variant to fall back to. Any header fault simply becomes a DpuException through the SoapException catch, since SoapHeaderException derives from it. The catch order matters for the same reason: SoapException has to come before Exception.

The edge cases are few but worth stating. If the call throws, Result stays null and DpuException is set, and the caller must check the exception before reading Result. If the thread is aborted on timeout, the finally block still sets Ready. By then the caller has already released m_LockWebServiceCall and stopped the timer itself, so a late Set is harmless.

GetProfileNamesWorker leaves this file because it belongs with the profile calls. Before it goes, I need to make sure it exists alongside the other profile workers with its behaviour unchanged: it tries GetProfileNames2 first, falls back to GetProfileNames1 on ActionNotSupported while reusing the same message node, rethrows other header faults, and passes Decorate through to every variant. The class is partial, so a missing copy would show up as a build error at the thread start in GetProfileNames. I'll also check that GetLicenseOverView actually starts this new worker and reads exchange.Result.

A test should cover both version branches. With server version 16, or with PureXml, the "1" operation is used and DocMessage is replaced. With version 15 or lower and a non-PureXml method, the old operation is used. A SoapException should turn into a DpuException built from it, and any other exception into one carrying FunctionCallException and the worker's function name. Ready must be set in every case. For profile names, a test should confirm that the ActionNotSupported fallback and the Decorate pass-through still work after the move.